When the user picks a grouped item in the parts design drawing for this operation, the code casts the selected world entity straight to Entity and fails or misbehaves. Selecting a group should work like selecting a plain line: the operation should act on the open entity inside the group.

Right now, in the one-line case (selection.Count() == 1 and selCount == 2) and in the final single-entity fallback, the code builds its DrawingItem arrays by casting worldEntities[0] and worldEntities[1] directly to Entity. If the user has picked a Group, the cast either throws or produces an item the operation can't use. A helper, GetOpenEntityInGroup, already exists for pulling the open entity out of a group, so I'll use a pattern match at each of those spots: if the element is a Group, take its open entity, otherwise cast to Entity as before.

I'm leaving the multi-entity path that builds openEntitiesList alone. It probably handles its input differently, but that still needs a look. I also need to check what GetOpenEntityInGroup returns for a group with no open entity. A null would go into the pair and break things further down. A test should select a group, alone and together with another line, and confirm that the resulting pair or single holds the group's open entity rather than throwing.